The treasure hunt battle test only covers the losing path: the rival takes the first box, stays ahead on points and the defeat screen shows. The winning path, where the player's hero breaks the guard and takes the box, is never exercised. That path is the one players care about: the box is counted in the wooden-box counter, a point is scored, the loot is kept and the victory screen appears. The test should cover it, with the scene set up well enough that this path runs without errors.

Today B25_TreasureHunt has Dahlia land the killing blow on the first box's guard. It then checks `game.dahliaGetBoxCount` is 1, Dahlia's `treasureBoxPoint` is 1, the hero's is 0, the wooden label still reads "0", and that "Defeat(Clone)" exists once the time limit ends. That proves the rival scoring works. It says nothing about what happens when the player's own hero takes a box, and that branch counts the box, keeps the loot and ends in victory.

I want to flip the scenario. `guard.ReduceHP` gets `hero` as the attacker. After two frames I check that the wooden label reads "1", the silver label still reads "0", the hero has one point, `dahliaGetBoxCount` stays 0, and `game.listTreasureBox` holds exactly one entry. The loot item is probably rolled at random, so I only assert that its `itemData.ID` is one of HealthPotion or ManaPotion, not one fixed item. After the time limit, with the silver box untaken, the hero is ahead and "Victory(Clone)" should exist. `NoErrors()` stays at the end, so any missing scene piece on this path shows up as a failure.

The winning path probably reaches parts of the scene the fixture never built.
- The reward window likely builds a treasure box entry from a template. I build a "UI/TreasureBox" asset with its "Icon - Box" and "Icon - Reward" sprites and its "Label - Amount" label, and set it into the boxes' private `_template` field.
- The end of the battle likely plays a win or lose tune from HQ's music table. I add a `CelBgSoundDB` with the "victory" and "defeat" clips from Sound/BGM and set it into `_celBgSoundDB`.
- The enemy placement's first camp gets Dahlia as its hero, with every one of its `HeroData.MaxInventorySlot` slots filled by an empty `EnemyPlacement.Item`, because the loot or result code may read them.
- Dahlia's clips gain "idle2", which the win pose probably plays.
- The test builds its own `MissionInfo`: TreasureHunt type, `seconds` of 10, the "Treasure Map" scene. It passes this to `Campaign`, so the timer and result screen follow a real mission record.

Several private fields now need setting, so I pull the existing `_missionDatabase` reflection call into a small static `Inspect` helper. It takes a target, a field name and a value, and sets the field the way the scene file would. The other option the code suggests is making those fields public or adding setters. That would change production classes only to serve a test, and the inspector-only fields are private on purpose. Reflection keeps the production code untouched, at the cost of failing only at run time if a field is renamed. A null `GetField` result would surface clearly enough.

Two edge cases matter. The randomness of the loot is handled by asserting membership in the set. The ten-second run after the box is taken has to outlast the 10-second mission limit counted from the start. The first box appears after 1.1 seconds and two frames pass before the ten-second run, so the limit should have expired by then. I still need to confirm the timer starts where I think it does. `limit == null` and `game.isWaitForStart` keep guarding that.

What the test should pin down is the full hero-side flow: the right counter label moves and the silver one doesn't, the rival's count stays at zero, exactly one box is kept with a plausible item, and the result is victory, all with no logged errors.